Game services sign-in and achievements are unreliable. If sign-in fails, the game still treats the player as signed in, both now and on later launches. The sign-in result callback can fire more than once instead of at most once. Achievements unlocked from the leaderboard path never reach the platform, because they are reported under the wrong identifier. I want a failed sign-in to leave the player signed out, each callback to run once, and achievements to unlock with their real platform ids.

There are three separate faults in this manager. In the init path, `successAction` is invoked and then set to null. It is probably a local copy of `_initGameCenterResultAction`, so nulling it leaves the field in place. That stored callback can then run again on a later attempt, which breaks the "runs at most once" promise in the `onGameCenterAuth` doc comment. The fix is to null the field itself.

In `onGameCenterAuth`, only the success branch does any work. On failure, `_isAutenticated` keeps whatever value it had, and the persisted `GlobalConstants.Persistence.Connected` flag does too. A player who was signed in and then fails to authenticate still looks connected. I'll add a failure branch that sets `_isAutenticated` to false and writes 0 to the Connected pref. I'll update the doc comment, since it currently says a failure leaves the flag unchanged. The code after the branch, which clears the pending callback, stays as it is.

In the score-reporting loop, the `>=` comparison is already right. The problem is that the id passed to `UnlockAchievement` is `((StoreService.Elements)i).ToString()`, the enum name. It should be `StoreService.AndroidIDs[(StoreService.Elements)i]`, which is the lookup the record check elsewhere already uses. That check is also moving from `>` to `>=`, so the two paths will agree. I'll fix the comment to match.

Tests should pin down three things:
- a failed auth after a successful one leaves the player unauthenticated with Connected at 0
- the init callback fires exactly once across repeated attempts
- with points [10, 50] and a record of 50, both platform ids are unlocked